The background painting code in the UI layer is hard to read. In OnPaintBackground, the local that holds the control's back colour is called "transColor". It keeps that name on every branch, including the branches that fill with an ordinary or system colour. The same code also carries a redundant cast. Please make the names say what the values are, so the next reader is not misled. Painting behaviour should not change.

OnPaintBackground wraps _control.BackColor in a GDIColor named transColor. The code then branches on it. A transparent colour draws the parent background through DrawParentBackground. KnownColor.Control fills with _renderer.DefaultBkgrdBrush. Other system colours use GetSystemBrush. Anything else fills with the colour itself. The name transColor only fits the first branch, so I will call it backColor in all the branches.

Separately, tempRect is built from _control.DisplayRectangle with an explicit cast to RectangleX. Dropping that cast compiles only if an implicit conversion from the framework rectangle to RectangleX exists. Other code still casts to RectangleX, so I need to confirm that conversion before relying on it. This file is part of a wider cleanup of unclear locals across the renderer code, so I am keeping this step to renames and the one cast.

No logic changes. The branch order, the brushes and the arguments to DrawBackgroundImage all stay the same, so behaviour is unchanged. A paint test should still pin down that each branch fills with the expected brush: transparent, Control, another system colour, and a plain colour. It should also pin down that the background image is still drawn at the display rectangle's location.